Two local variable names in the items view model are misleading. In the route filter, the flag that checks whether any of the route's stops has a number containing the search value is named as if it were about the route number. In the general-item handling, the agency lookup result uses a clipped name. Readers misjudge what the filter matches. The names should say what the values really are, and behaviour must not change.

In the route case of the filter predicate, `exprouteNum` is true when any entry in `route.LstStops` has a `Num` containing `value`, case-sensitively. The route's own `Num` is only compared later, inside `expheadSign`, together with the headsign. So the current name suggests the wrong field, and someone changing the filter could think the route number is already substring-matched. I am renaming it to `expstopNum` and updating the `return` that ORs it with `expheadSign`. Further down, `agenc` holds the result of finding the selected agency by `g.Internal_Agency_ID`. It becomes `agency`. That name does not clash with the `Agency` type used in the enum access, because C# is case-sensitive.

These are purely local renames. Every use sits in the same method, so nothing outside changes. I am not touching the `Where(...).Count() > 0` pattern or the null-conditional comparison, which still keeps items whose agency is not found. Existing filter tests should pass unchanged. If there are none, it would be worth pinning one down: a route whose stop number contains the query matches, while a route whose own number merely contains the query does not.